The scoring code in the capture-candidate class is hard to read. `ComputeScore` uses meaningless local names like `num`, `num2` and `vector2`, and `Recalculate` assigns the score for special zones using a long bare numeric literal. Anyone tuning the merge heuristic has to work out what each value means first. I want this code to say what it computes: the grid diagonal, the distance between zones, the wasted-volume ratio and the penalty multiplier. The special-zone score should clearly read as the maximum value. Scores must not change.

`ComputeScore` builds a cost for merging two zones. It takes the squared length of the grid's diagonal. If both zones exist, it divides the squared distance between their bounds centres by that squared diagonal and takes the square root, which gives a normalised centre distance. If either zone is null, the distance stays 0 and the final result is doubled. Next it divides the extra volume the merge adds (`mergedVolume - combinedVolume`) by the grid's volume. That ratio is cube-rooted only when it exceeds `double.Epsilon`, which also keeps negative or zero ratios away from `Math.Pow`. The return value is `(distance * 1.5 + ratio * 3.5) * multiplier`. None of this is hard, but names like `num2` and `num5` hide it.

I'll rename the locals to match their roles: `gridDiagonal`, `gridSqrDiagonal`, `centerOffset`, `zoneDistance`, `gridVolume`, `wastedRatio` and `multiplier`. I'll keep every operation, constant weight, type and branch exactly as it is. I'm not folding the two assignments to `zoneDistance` into one expression or reordering the arithmetic. Keeping the statement shape unchanged makes the rename easy to review and avoids any floating-point drift. The division by `gridVolume` and by `gridSqrDiagonal` stays unguarded. That is current behaviour and outside this cleanup.

In `Recalculate`, the literal 3.4028234663852886E+38 is `float.MaxValue` widened to double, so I'll write `float.MaxValue` instead. I still need to check the parameter type of `SetScore`. If it takes a double, the widened constant is bit-identical. If it takes a float, it is the same value directly. Either way, anything that compares against that sentinel keeps working. A test should pin `ComputeScore` outputs for a few fixed inputs: both zones present, one zone null, and a non-positive wasted ratio. It should also confirm that a special zone still gets a score equal to `float.MaxValue`.